When the basketball line-up overlay is filled before the MelbeVio feed has sent any team data, or before any statistics have been read from the Altavel web, the encoder runs into a null and fails. The same happens to the game-end overlay from the web. The operator should get a short message saying the data is missing, and the fill should just not happen.

FillPlayersWithMelbeVio reads MelbeVio.Reader.TeamData right away and calls GetTeam1 or GetTeam2 on it. Until the feed has delivered teams, that property is probably null, so the call throws. FillPlayersWithAltavelWeb takes the result of Program.ImportController.GetLastAltavelWebStatsData() and reads Home or Away from it at once. When no web statistics have been read yet, that result is null too. The game-end fill in the other class, FillDataFromAltavelWeb, has the same weakness.

I'll add an early return after each source is fetched and show a MessageBox: "Problem - nemam nactena data tymu" for the missing feed teams, and "Nepodarilo se nahrat data z webu" for the missing web data. This needs System.Windows.Forms in this file. I could skip the fill without a word, or let the exception go up to a general handler. But the operator starts this by hand and needs to know why the overlay stayed empty. A test should drive both sources with no data and count the message boxes. One is expected for MelbeVio. Two are expected for the web case: one from the line-up fill and one from the game-end fill. That means a helper that closes the boxes as they open, so the test doesn't block.